Several enums in the common graphics namespace (the one ending in MeasureLine, SelectFilterMode, and the one with Generic, RotatoryPosNormal, RH and LH) lack values that other code needs for support/crank/pin/spacer kinds, hull/soft/shaft selection filters and a skewed option. That code probably fails to build until the values exist.

Today the enum whose last member is MeasureLine stops there. SelectFilterMode ends at All. The third enum ends at LH. Callers elsewhere probably expect a "no kind" value and temporary support, crank pin, crank web, pin hole and spacer kinds, plus HullModel, Soft and Shaft filter modes and a Skewed option. I need to check which of these are actually referenced before settling the list.

I am appending every new member at the end of its enum rather than inserting them in a logical spot. This keeps the implicit integer value of every existing member stable, which matters if these values are persisted, serialized or cast to int anywhere. One edge case is None in the first enum. Because it comes after MeasureLine, its value is not zero, so default(T) still means the first member and not None. Any code that assumes None is the default needs a look. The same goes for switch statements over these enums, which may need new branches. A test should pin the existing members' integer values and confirm that the new names parse.